When letters go out with "deliver by each member's method", the delivery record is wrong both ways. A member whose e-mail is actually sent is never written to NotificationDelivery or the temp member list. A member whose send fails, once the error count is past five and the user chooses to continue, is recorded as delivered. Delivery history must show exactly who received the letter: successful e-mails recorded like printed letters, failed e-mails never recorded. Otherwise reports and follow-up mailings skip people who never got the letter and resend to people who did.

The e-mail branch of the delivery loop has two paths: the Outlook path through eo.SendMail and the SMTP path through email.SendMail. On success both sleep and then call continue. That jumps past InsertIntoTempMemberIDs and InsertIntoNotificationDelivery at the bottom of the loop body, the same steps the printed members reach. On failure the code shows the messages and increments _ErrorCount. With the count at five or below it continues. Above five it asks whether to go on, and on Yes it falls out of the if into the recording steps. The existing comments describe this exactly, so it has been known. Still, it is the reverse of what the records should say.

The fix is in the control flow. Success should fall through to the recording steps. Every failure should continue, whether or not the "too many errors" question was asked. That means dropping the continue after each successful SendMail and making the failure branch end in an unconditional continue in place of the else continue. The No answer still returns, as it does now. I am not adding a separate "record this member" call inside the success branch. That would duplicate the bottom-of-loop inserts and make the two paths drift. Letting e-mailed members reach the same point as printed ones keeps one recording site. The comments also need rewriting so they describe the new flow rather than the old one.

In the test file, the existing SMTP test builds its fake server inline. A second test needs the same server, so I will pull the thread into a static helper that takes the listener and a StringBuilder and returns the started thread. The old test then just calls it. EmailTheMember always presses btnAllEmailAddresses_Click once. It gets optional parameters for the button name and the number of presses, with defaults that keep the existing caller unchanged. The new test inserts a NotificationDeliveryMethod row for the member, so Dispose must delete that row too, before the member rows go.

The new test has two halves. First, with an SMTP delivery method and the local listener, pressing buttonDeliverLetters_Click should report "There were 1 out of 1 Delivered" and leave exactly one NotificationDelivery row for the member and LetterID 77. Before the fix that count would be zero, because of the early continue. Second, I clear that row and the e-mail settings, then configure CSConstants.MSOutlook as the server. Outlook is not available under test, so every send should fail. Pressing the deliver button six times should push the error count past five.

Here I have to be careful about an assumption. Reaching the prompt on the sixth press only works if _ErrorCount keeps its value across presses, which is probably so if it is a form field. I need to check that it is not reset per click. I also need to check what the dialog handler answers to "Encountered too many errors, would you like to continue?" The test relies on it choosing Yes. The old code would then record the failed member; the new code should not. The assertions are that the prompt appeared, that no "1 out of 1 Delivered" message did, and that there are zero NotificationDelivery rows for the member.

Edge cases worth keeping in mind: the Thread.Sleep calls after success stay, so the test slows a little, and server.Join is bounded at 5000 ms. The listener is stopped in finally so a failed assertion does not leak the port. The second half runs after the first has cleaned up its own row, so the count of zero is a clean result and not left over from the first half.